The code that fills the equipment panel from a rank string splits each entry into fields, but its local variable names are misleading. The array holding one entry's comma-separated fields is called `ccount`. The value that looks like the plus level is called `ecountn`. The value that looks like the rank is called `epluss`, and the final count is called `rektnt`. Reading the constructor call means mentally swapping names, which is easy to get wrong. I want these locals named for what each field actually holds, with parsing and panel contents behaving exactly as they do now.

Right now the method splits `rankstring` on ';' into `biTEMS`, then splits each non-empty entry on ',' into an array named `ccount`. Fields 0 through 9 are copied into locals guarded by `Length` checks, and an `EQUIP_INV_C` is built from them. Field 1 goes into `ecountn` and is passed as the third constructor argument. Field 2 goes into `epluss` and is passed tenth. Field 9 goes into `rektnt` and is passed last. The names suggest a count where there is probably a plus value, and a plus value where there is probably a rank. `ccount` is not a count at all but the entry's field array. None of this is a runtime fault. It is a readability trap: anyone checking argument order against the constructor has to remember the names are crossed.

I'll rename only, so behaviour stays identical. `ccount` becomes `fields`. `ecountn` becomes `eplus` because it lands in the plus slot. `epluss` becomes `erank`. `rektnt` becomes `erecnt`. The meanings of `eplus` and `erank` are my reading of where they are passed, so I should confirm them against the `EQUIP_INV_C` constructor's parameter names before settling.

I considered reordering the constructor arguments or parsing into a small struct. I decided against both. Changing argument positions risks silently altering the panel, and a new type is more than this needs. Every field index, every `Length` threshold and every argument position must stay exactly as it is. Only identifiers change.

The existing comments describe current behaviour. Short entries inherit missing fields from the previous entry because the locals are never reset. `int.Parse` on a bad field throws and stops the whole fill. Empty first fields are skipped without using a GCIV slot. A rename does not touch any of that, and it is out of scope here. The comments still read correctly with the new names, since they refer to fields and entries rather than to the old identifiers.

All four names are method locals, so nothing outside the method should need changing. I still need to check that `fields`, `eplus`, `erank` and `erecnt` don't collide with another local or a class member used further down in this method. A test would feed a few rank strings through the method before and after the change and compare the resulting `EQUIP_INV_C` lists field by field. The strings should include full ten-field entries, a short entry following a full one, and a trailing ';'. That pins down that the plus and rank values still reach the same constructor positions.